The reference-data tests check each state's tenement and combined-report patterns by querying the state table through their own table adapter. They do not use the shared state list that the application itself reads, so they can pass while the data the app actually uses is wrong. Nothing covers what a freshly added surface analysis shows either. Its placeholder location method should appear as the "Other? - define:" choice, with the other-location field enabled and the other-event field disabled. Its event code should also be one of the reference geochemistry events. Both gaps should be covered by tests.

Right now the tenement-pattern test creates a REF_StateTenCodeTableAdapter, calls GetData, and works on that fresh list. From it, it takes the WA row and checks that its TenementExxpression matches "E 70/1234" and "m15/1101" but not "EL 1234". It checks that CombindReport is true and that CombRepExpression matches "C123/2012". It then checks that SA accepts "EL 5678", has a null CombRepExpression and no combined report. Finally it compiles every state's patterns, using ".*" for nulls. The comment says this mirrors how ProjectEntity.StateCode picks the state's row, but the test does not read the same source.

My understanding is that the application reads state rows through DrabelioComboboxArrays.StateTenementTable in DRABELIO.Commons. I should confirm that ProjectEntity really uses it. If it does, that shared table is what the test should assert against. A separate adapter query checks the database, not the list the entity works from, and a loading or caching mistake there would go unnoticed. So I will point the test at StateTenementTable and drop the adapter and its using block. The assertions and the compile-every-pattern loop stay the same. I will not dispose the shared table, since it is probably a static cache owned by the application, and disposing it in a test could affect other tests. WA is still fetched with FirstOrDefault and used directly, so a missing row fails with a null dereference rather than a clear assertion. That is acceptable here.

The second gap is surface analyses. When a report gets a new surface analysis, the placeholder row apparently carries "Please Select" as its location method. SurfaceAnalysisEntity should not show that as a real choice. It should map it to "Other? - define:", enable the other-location field, and leave the other-event field disabled. I want a test that builds the entity the way the report-details screen would.

The new test will use ReportSurfaceAnalysisTableAdapter to insert an analysis for template 11 on report 3 with the placeholder values and "All Surface Geochemistry". It will use TemplateFilesTableAdapter to insert file 12 for template 11 with template type 5, named P1_WA_SURF2012A.txt. It then reads both rows back with GetDataByReportId and FindByTemplateId, and with GetDataByTemplateIdAndTemplateTypeId and FindByID, and constructs the entity with null as the third argument. I still need to check whether that argument is fine as null, and whether ids 11 and 12 and report 3 are free in the test database. These inserts persist, so a second run could collide unless the database is reset between runs.

The assertions pin down several things. SampleLocationMethod equals "Other? - define:". OtherLocationMethodEnabled is true and OtherEventTypeEnabled is false. RefLocationMethodCodes includes "Handheld GPS", which shows the type 5 location methods loaded. RefGeochemistryEvents contains the entity's GeochemEventCode, which means the default event code is a valid reference value and not an orphan.

The only other edits are the using directives for DRABELIO.Commons and DRABELIO.Projects.Entities. The existing DRABELIORefDatasetTableAdapters import stays because other tests in the file still use those adapters. The new test uses the DRABELIODataSetTableAdapters adapters by qualified name.